The helpers that put a black backdrop behind a dialog, wire up Ok/Cancel buttons, and build a toggle live in the main-menu dialog builder. The editor, level HUD and tests also need them, so they repeat toggle code or reach into that menu-specific class. Make these helpers general scene-building utilities that any scene can use.

Today MainDialogs owns Behind, OkCancel and Toggle, even though all three only build on Child and Button from Scenes. Because they sit there, EditorScene builds its two auto-calculate toggles by hand: it adds a Toggle component and then adds a persistent listener. LevelHud builds ShowHelp by hand too, though it adds only the Toggle component and no listener. DialogTests calls MainDialogs.Behind for a dialog that has nothing to do with the main menu. MainMenuScene imports both MainDialogs and Scenes statically. I'll move the three helpers into Scenes unchanged. Scenes doesn't import UnityAction the way MainDialogs did, so there I'll write the fully qualified UnityEngine.Events.UnityAction.

Once they're moved, the editor and HUD call Toggle directly. The ShowHelp toggle passes no handler, so the null check keeps it from getting a listener. MainMenuScene should probably drop its static import of MainDialogs. MainDialogs still calls Behind, which its static Scenes usage probably resolves, but I still need to check that. The existing dialog test should still pass after it is switched to Scenes.Behind. Its assertions about the black backdrop pin down that the move changes nothing in behaviour.